The generated FlatBuffers C# accessors in the SLGGame.RefData namespace (ScienceDoc and the other ref-data tables) name many method parameters in PascalCase. Examples are `Id`, `ScienceLv` and `CostTypeOffset` in the `Create...` factory methods, and the offset parameters of some `Add...` methods. This breaks the usual C# convention of camelCase parameters. It also makes these methods inconsistent with sibling methods such as `AddId(builder, int id)`, which already use camelCase. Style analyzers flag it, and callers who use named arguments get unconventional names. Parameters across these generated tables should be camelCase and consistent.

Right now `CreateScienceDoc` takes `Id`, `CostTypeOffset`, `ScienceId`, `ScienceLv`, `SciencePlusType`, `ScienceType` and `Score`, and passes each straight to the matching `Add...` helper. Most of those helpers already name their parameter in camelCase, for example `AddScienceId(builder, int scienceId)`. The vector-offset helper `AddCostType` does not: it still takes `VectorOffset CostTypeOffset`. So one class mixes two conventions. The PascalCase names also match the property getters exactly (`Id`, `Score`, `ScienceLv`), which makes the method bodies harder to read at a glance.

The fix is a rename only. I lower-case the first letter of each parameter in the `Create...` methods and in the offset-taking `Add...` methods, and update every use in the method bodies. Field slots, default values, the order of the `Add` calls inside `Create...`, the `StartTable` counts and the return values all stay exactly as they are. The serialized layout therefore does not change. I prefer this over suppressing the analyzer warning, because the other `Add...` methods show that camelCase is the intended style. The same rename applies to the other tables in the namespace, including MasterSkillDoc, FateDoc, StratocracySkill and ArmyApparatus, so the whole set ends up uniform.

One edge case matters. C# parameter names are part of the call contract when callers use named arguments, for example `CreateScienceDoc(builder, Score: 5)`. Any such call sites will stop compiling and need updating. That is a compile-time failure, not a silent behaviour change, but I still need to search the project for named-argument uses of these factory methods. There is also a risk that a later regeneration brings the PascalCase names back. The generator settings or templates that produce these files probably need a look so the convention sticks.

For testing, this is a pure rename, so the property to pin down is byte-identical output. I would build a ScienceDoc, and ideally one table with string and vector offsets such as FateDoc, with non-default values in every field, then read each field back through the getters. I would also compare the builder's bytes against the output from before the rename.